The Elasticsearch settings page rejects a Cloud ID when it ends with a colon. The save should still reject a Cloud ID that has no colon or starts with one, but accept a trailing colon. The extra rule turns away input that should be allowed.

Right now the settings action trims model.CloudId. If the result is non-empty, it adds the CloudIdInvalid model error in two cases. The first is when the first ':' is at index zero or is missing, since IndexOf(':') is then 0 or -1. The second is when the string ends with ':'. That second test is the one that is too strict. I want the check to catch only a missing name part before the colon. Anything after the colon can be left to whatever consumes the Cloud ID later. So I drop the EndsWith clause and keep the IndexOf test unchanged. That is simpler than rewriting it as a split or a regex that would need its own edge-case rules.

Edge cases: an empty or whitespace-only value still skips the check. ":abc" and a string with no colon are still rejected. "name:" and "name:abc" now pass. The later check, which requires a server URL or Cloud ID when the plugin is enabled, is untouched. Tests should pin exactly these inputs, especially that "name:" gives no CloudId error.